The patient import code writes RECORD_STATUS through several separate status enums, such as TFieldStatus and eStatus. Their names and possibly their numbers differ. All importers should write the same integer codes for new and changed patients, matching what the record_status column is read as.

In this importer, when a patient doesn't exist yet, it calls patManager.Create, adds the record to CacheController.Patients and stamps RECORD_STATUS with TFieldStatus.New. For an existing patient it copies GRUPPE_ID from the old record, sets PATIENT_ID and marks it TFieldStatus.Modified before calling Update. The Excel importers use eStatus.INSERT and eStatus.UPDATE instead. Nothing guarantees that these enums share the integer values of the documented record_status states (Nothing, New, Changed, Deleted). I'm turning RecordStatus into a static class of int constants, with Update and Updated as aliases of Changed, so the Excel code's naming still reads naturally.

Here I map New to RecordStatus.New and Modified to RecordStatus.Changed. The (int) cast becomes a no-op, but it does no harm. Any other uses of TFieldStatus and eStatus probably need the same switch, and code that relied on RecordStatus being an enum type needs a look. A test should check that new patients get 1 and updated ones get 2.